On any machine that does not run with a German (comma-decimal) locale, the EDI converter misreads decimal amounts: "1.25" comes out as 125. Amounts and quantities from the EDI files should parse the same way on every machine, whatever the regional settings.

Right now each parse of an EDI amount follows the same pattern. It replaces the dot with a comma, then calls Convert.ToDecimal or decimal.Parse without a culture. In this file that happens on the second element of the split segment, before the switch on ls_Parts[0]. Those calls use the current thread culture. Under de-DE the comma is the decimal separator and the value comes out right. Under an invariant or English culture the comma is taken as a group separator, so "1.25" becomes 125. The results therefore depend on the host's regional settings.

One option is to drop the Replace and parse with the invariant culture. I'd rather keep the Replace and pass CultureInfo.GetCultureInfo("de-DE") explicitly. Some callers probably rely on the comma form, for example the branch that strips a first dot used as a thousands separator before converting. Passing a fixed culture keeps every existing path behaving exactly as it does under German, and makes the parse machine-independent. The same pattern shows up in the other converters: MOA handling, the unit-based duration and volume parses, and the price fields. Those all need the same change, and any further call sites still need a search. The comments that call the behaviour culture-dependent also need updating. A test should run under en-US and check that "1.25" parses to 1.25 and not 125.